In the datalog configuration window, pressing Enter in the find box does nothing. It should jump to the next match, as it does in the tunable window. Keyboard search is expected to behave the same across these panels.

Right now the window's ViewModel property casts DataContext to TunableWindowViewModel. This view probably gets a DatalogCfgWindowViewModel as its DataContext, so the `as` cast yields null. The Enter branch of OnKeyDown then casts to TunableWindowViewModel a second time and stops quietly at the null-conditional, so FindNextCommand is never executed. The type looks copied over from the tunable window. I'll retype ViewModel to DatalogCfgWindowViewModel and drop the extra cast at the call site, keeping `?.` in case DataContext isn't set yet. Execute().Subscribe() stays, because ReactiveCommand only runs once subscribed.

I could add a shared interface or base class that exposes FindNextCommand. But one property of the right type fixes the bug with less churn. DatalogCfgWindowViewModel still needs checking: does it expose FindNextCommand as a ReactiveCommand? Does anything else in this view use members that only exist on the tunable model? A test should confirm that Enter with this view model bound advances the search, and that Escape still closes the window.